Saving an experiment configuration with shading correction and remapping switched off has no test covering it, so the off state could be lost on save and the next load would bring back the defaults unnoticed. A test should confirm both flags stay off after a save and reload.

Only a test file changes, so the job here is to pin down behaviour, not to fix code. The nearby test saves an experiment config and checks numeric values such as MinMatchQuality and MaxSpotSizeMm after reload. Booleans are more fragile. If the serializer skips default values, or the shipped "Example" assay sets DoShadingCorrection and DoRemap to true, a false could drop out of the file and come back as true on load. Nothing covers that path yet. Whether the current save handles it correctly still needs a look at the serialization code.

I'll follow the existing pattern: load the "Example" assay through ShippedData.StdDataLayer(_root), set DoShadingCorrection and DoRemap to false, call Save, then reload through a fresh data layer so nothing cached is reused. Both flags must read false. Using false rather than true matters, because false is the value that is likely to be treated as a default and dropped.